The presentation's inverter data sheet labels its power values in watts, but the values come from the view model in kilowatts. A 3200 W inverter's DC rating therefore shows as "3.2 W". The same wrong unit appears on the DC rated and maximum power, the AC rated and maximum power, and each MPPT's maximum input power. Customers see these sheets in presentations, so an inverter that looks a thousand times too weak is both embarrassing and misleading. The power rows should carry the unit the numbers are actually in, so that the example inverter shows 3.2 kW.

The single-inverter table builder works from a wrapper view model, `v`. It writes the DC section with `v.DC_PowerRating` and `v.MaxDC_Power`, the AC section with `v.AC_PowerRating` and `v.MaxAC_Power`, and a per-MPPT block with `MPPTn_MaxPower` for trackers 1 to 3. Every one of those power rows is labelled `Resources.RS_W`. The voltage rows use `RS_V` and the current rows use `RS_A`, and those labels look right.

The mismatch is in what the view model holds. The product entity stores DC_PowerRating as 3200 for a 3200 W device. The wrapper exposes it as 3.2, which means it divides by 1000 and gives kilowatts. The table prints that number but still labels it W. The number itself is correct. Only the label is wrong.

I could convert the value back to watts so the W label would be true. I prefer to change the label to `Resources.RS_KiloWatt`. That keeps the sheet in the same unit the rest of the application's inverter views work in. It also avoids scaling inside the presenter and leaves the existing `.Round(2)` calls meaningful, since 3.2 rounded to two places stays 3.2. The AC rated power row is deliberately written without rounding, and I leave that as it is. I only change its unit.

I have to be careful not to spread this blindly. The off-grid battery inverter table in the same presenter has the opposite problem. Its entity fields such as AC_RatedPower_25C, AC_30MinPower and AC_60MinPower are raw watts, yet they are labelled "kW". Those three rows need to become "W". Likewise, the PV module sheet labels the Uoc and Isc temperature coefficients "%/°K", but the module holds them in mV/K and mA/K. Pmpp stays in %/K. Each row should be labelled from the unit of its own source, not matched to its neighbours. The optional VoltageAC row and the MPPT voltage and current rows keep their V and A labels.

I'm assuming the wrapper converts every power property to kilowatts, not only DC_PowerRating. AC_PowerRating, MaxAC_Power, MaxDC_Power and the MPPT max powers probably follow the same pattern, but I still need to check the wrapper before relabelling all of them. If any of them passes through in watts, that row would need to stay W.

For tests, I'll call the private `DoCreateSingleInverterTable` through reflection on an uninitialised `PresentationPresenter`. I'll give it an `InverterWrapper` around a product with DC_PowerRating 3200 and one MPPT. The DC rating row should read 3.2 with `RS_KiloWatt` as its unit. Companion tests should check the battery inverter sheet (a 4600 W continuous power shows "4600" and "W") and the module sheet's mV/K coefficient. Together these tests pin down both directions of the fix, so neither can drift back.